The toolbar search over the grid's column 6 gets stuck when the only or last match is on the grid's final row. Every later click then finds nothing instead of wrapping back to the top. Searching should wrap around in every case, as it already does when no match is found.

Today the loop runs from CZ to FXMQD.GridM.Rows - 1. On a hit it focuses the cell and sets CZ to i + 1. When the hit is on the last row, CZ becomes Rows, so on the next click the For loop starts past its upper bound and never runs. The reset of CZ to 1 that follows the loop body is probably tied to reaching the last row inside the loop, so it never fires either. The search stays dead until something else resets CZ. I could add a separate check after the hit. Instead I fold the wrap into one expression: CZ = i Mod (Rows - 1) + 1. It gives i + 1 for every earlier row and 1 for the last row.

Rows - 1 can only be zero when the loop body cannot run, since CZ starts at 1 or higher (probably worth confirming). So the Mod is safe from division by zero. The F_QDCZ search button has the same loop and the same flaw, so it gets the same fix, and the comments get updated to match. A test should put a match only on the last row, click twice, and expect the second click to find a match starting from row 1.